Opening a plot attachment whose plot or attachment type row no longer exists crashes instead of showing the record. The lookup for the related entity fails outright when the database returns no match. A dangling or orphaned reference should give an empty related object (null), so pages and reports still load. The same fix is wanted for the other models that load related records the same way.

Today the getters for PlotPlotFK and PlotAttachmentTypeAttachmentType run a query through DTO.Plot_X or DTO.PlotAttachmentType_X and take element [0] of the result. The guards only check that PlotFK is at least 1 or that AttachmentType is not null. They never check that the query found a row. When the referenced row has been deleted or never existed, the collection is empty and the indexer probably throws an out-of-range exception. That exception surfaces as soon as a view or serializer touches the property. I'll switch to FirstOrDefault, so an empty result yields null and matches what the guards already return for a missing key. A try/catch or a count check would also work, but they bloat these one-line expression getters, and the same pattern repeats across many models. FirstOrDefault needs System.Linq. The sibling files gain that using, and this file still needs a look to confirm it is already available.

There is an edge case. Because the cache uses ??, a null result is not remembered, so a missing row is re-queried on every access. That is acceptable for now. Callers that dereference these properties without a null check will now get a NullReferenceException instead, and they still need a look. A test should show that an orphaned PlotFK or AttachmentType returns null, and that a valid one still returns the entity.